The SPS2003 code no longer builds against the current business-logic property-type enum. It refers to member names such as MultiLookup and CalculatedField that the enum does not provide. `PropertyType` may also resolve to the wrong type. The lookup-qualifying filter should compile again and keep selecting lookup, multi-lookup and qualifying calculated fields correctly.

Today the switch in this filter handles PropertyType.Lookup and PropertyType.MultiLookup directly. It handles CalculatedField when its OutputType extra data equals MultiLookup.ToString(). Those member names probably do not exist on Talnelio.DE2.BusinessLogic.PropertyType, whose members are spelled LookUpMulti and Computed. With several namespaces imported, the bare name PropertyType may also be ambiguous. My plan is to add a using alias that pins PropertyType to the business-logic enum, rather than qualifying every occurrence. Then I rename the cases to the enum's actual members. The same alias goes into every SPS2003 file that uses the type, so the whole project resolves it the same way.

There is one edge case to watch. The calculated-field check compares a stored string with LookUpMulti.ToString(). If existing metadata stored the literal "MultiLookup", that comparison would stop matching, so the stored OutputType values still need a look. A test should pin down that Lookup and LookUpMulti properties are selected. It should also check that a Computed property is selected only when its OutputType equals LookUpMulti's name, and that other types stay excluded.